The socket connect tests are flaky. A connect result left over from an earlier test can reach this test's CONNECT listener, so a test may see the wrong success or failure value. Each test should only observe the connect result of its own attempt, so outcomes stay reliable whatever order the tests run in.

Both connect tests start the same way. They pick a port, set a local result to null, and register onConnect with MsgDispatch.AddListener for LoginMessage.CONNECT. One test listens with a TcpListener on loopback. The other starts a probe listener and stops it to get a closed port. The connect result is probably delivered through the dispatcher on a later frame rather than at once. If an earlier test triggered a connect whose result is still queued, that result can arrive after this test registers its listener. The test then records a stale value. I still need to check how the dispatcher queues messages to be sure.

My fix is to advance the game loop with GameFixture.Frames(2) before registering the listener, so any pending results drain while nobody in this test is listening. Two frames is a judgement about how long delivery takes, not a number the code states. It has to run before AddListener, which is why it goes after the port setup in both tests. A test should pin that each test's result matches its own endpoint, listening or closed, even when the tests run back to back.